Backing up or restoring a large file breaks the progress reporting. A video of more than about 21 MB in the camera roll, or a Cydia package of that size, makes the transfer progress percentage overflow. The bar then shows garbage or negative values, and the backup or restore can go wrong. Progress has to stay correct for files of any size that fits the existing byte counts. The backup and restore tests should also cover a large photo-roll video and large packages, so that this class of failure cannot come back unnoticed.

Progress is computed in two places today. TransfUpdate sets Progress to (Transf * 100) / Total, and SCP_OnTransferProgress passes (transferredBytes * 100) / totalBytes to UpdateProgressTrans. In both, the inputs are int and the multiplication by 100 happens in int before the division. Once the transferred byte count passes int.MaxValue / 100, roughly 21 MB, the product wraps around and the percentage comes out negative or nonsensical. The test helper's comment states this threshold plainly: past 21 MB, a percentage of the file size overflows an int. TransfUpdate also compares Progress to 100 to reset it, so a wrapped value can probably stop that branch from ever firing as intended.

The smallest correct fix is to widen one operand to long before multiplying, then cast the quotient back to int. That gives (int)((long)Transf * 100 / Total), with the same shape in the SCP callback. The quotient is at most 100 as long as transferred does not exceed total, so the cast back is harmless. I could instead change the callback signatures to long, or divide first and multiply after. Dividing first loses all precision for small transfers and gives 0 until completion. Changing the signatures runs into the SCP library's event types. Widening inside the expression keeps every signature as it is. A division by zero when Total is 0 is a separate matter that this fix does not touch.

The tests need data big enough to cross the threshold, and it has to stay big after compression. Otherwise the tar.gz shrinks it and the transfer never reaches 21 MB. I'll add a Device.WriteLarge helper that writes 22 MB of random bytes, which gzip cannot meaningfully compress. The backup test writes a large IMG_0002.MOV into the device's DCIM folder before backing up. It then asserts that Photos.tar.gz is over 21 MB, which proves the large path was actually exercised.

For restore, I add the photos part to both the backup and the restore ticks. I capture the video bytes, delete the video on the device, restore, and assert the bytes match exactly. That pins down that the transfer completes intact, not merely that the progress bar survives. Dispose deletes the video so runs don't leak the file. The package builder in the other test file also gets a large payload under var/tmp. It uses -Znone for dpkg-deb so the .deb is not compressed below the threshold, which makes the Cydia app transfer cross it as well.

Other progress computations elsewhere in the project probably follow the same int pattern and still need a look. Any transfer path that reports a percentage from byte counts would overflow the same way.